Several window classes use a generic local named `num` for values that mean different things: required correct answers in the puzzle window, today's recharge amount, a rename cost, a required combat power, a count of entries. The name hides what each value is, which makes the code harder to read and review. Each of these locals should carry a name that states its meaning, and behaviour must not change.

In WndPuzzle the local `num` starts at 1 as a fallback when the task lookup fails. Otherwise it takes `taskItem.totalTaskDic[17]`. It is compared with `allPuzzles.Count`, put into the shortage tip, and passed to `ShowUntil`. It is really the number of correct answers the player needs, so I am renaming it `needCorrectNum`. The other windows get the same treatment: `todayFill`, `defaultPlantNum`, `yuanbaoCost`, `needFight`, `infoCount`, `awardCount`. A shared generic name forces every reader to trace the value back to see what it counts. I am keeping this a pure rename and leaving structure alone, because mixing in refactors would make it harder to check that behaviour is unchanged.

The risk is a missed occurrence or a name that collides with another local in the same scope. In WndPuzzle every use lies inside the same method body. One existing issue stays as it is: the shortage branch reads `taskItem.taskId`, and `taskItem` may be null. The compiler is the main check here. Beyond that, the tests and screens should behave exactly as before, for example a puzzle with a missing task still falls back to one question.